The UI event bus is reached through the singleton `Creb`, a name that says nothing about what it does. Callers that open or close scenes and register listeners should use a clearly named dispatcher. That makes the popup and scene code readable and makes it easier to find who is dispatching.

Right now UITutorialInfoPopup goes through `Creb.instance.DispatchEvent` in two places. One dispatches a `TUUIEvent_CloseScene` carrying its own `gameObject.name` after it marks the hangar tutorial as viewed. The other is the static opener, which sends `TUUIEvent_OpenScene("UITutorialInfoPopUp", TUUILayer.Popup3)` only if the user has not clicked deploy. UILevelUpPopup, UIGarage, UIConfirmCallout, UITooltipScene and Cskb use the same singleton, so this is a project-wide rename to `EventDispatcher` and not a local fix. I am not adding a forwarding alias under the old name. That would leave two names for one bus, and stale call sites would stay hidden. Any leftover reference should fail to compile.

The arguments and conditions stay as they are, and so does the `HasUserClickedDeploy` guard. The only thing that changes is the receiver. I still need to check that every `Creb` reference elsewhere moves over too, including AddEventListener and RemoveEventListener pairs. A test should confirm that the popup still opens on Popup3 before deploy, does not open after deploy, and closes by name.